When a manual save (cloud backup) runs after more than 60 seconds since the last one, the player always sees the "saved successfully" popup, even when the backup fails. The last-save time is also recorded regardless. Failures should be reported to the player, and a failed backup should not count as a save.

Today, once `ts.TotalSeconds > 60`, `GameDataBackUp` is called with `PullBackUp_CallBack`. Its callback ignores `isSuccess` and always raises a `ConfirmPopupRequest` of type `SavedSuccessFully`. Right after that call, and without waiting for the callback, `Api.Disk.SetString(KEY, curTime.ToString())` stores the new timestamp. So a failed backup looks like a success, and it also restarts the 60-second window. The player then probably gets the other branch's response if they retry soon, even though nothing was saved.

I'll branch inside the callback. On success, I write the timestamp and show `SavedSuccessFully`. On failure, I show `UnknownErr` and leave the timestamp alone, so an immediate retry goes down the backup path again. Moving the timestamp write into the callback means it now happens asynchronously. That is fine because `curTime` is captured by the closure. `UnknownErr` seems the closest existing popup type, but I should check it reads sensibly in this context. A test should cover both branches: on failure, the error popup appears and `KEY` is unchanged; on success, the success popup appears and `KEY` equals `curTime`.